The transforms build `ParameterDeclaration` nodes through the positional (type, name[, modifier]) constructor, and that constructor probably can no longer be relied on in the AST library we build against. Parameter creation should compile again and produce exactly the same declarations, everywhere it happens.

In this file, `IntroduceGenericInstanceParameter` appends a `$$genericInstanceType` parameter of `SystemType()`. The loop above it appends one `SystemType()` parameter per method type parameter, named after that parameter. Both use `new ParameterDeclaration(type, name)`. Other transforms use the same constructor: the enum `ValueOf` and constructor parameters, the event and field setters, the `Equals`/`Assign` helpers, and one call that also passes `ReferenceKind.None`. That shared reliance is the weak point.

I set `Type` and `Name` with object initializers at every site, and `ParameterModifier` where a `ReferenceKind` was passed. I prefer this to adding a local factory helper because property setters are the node's plain public surface and need no new indirection. The parameter order must stay as it is, because call sites append `typeof` arguments in the same order in `AppendGenericArguments`. `.WithAnnotation(p)` chaining still works on the initialized object. A test should check that generated signatures keep the same names, types and order, including `$$genericInstanceType` last.